When a presentation-state window is recalculated through a modality rescale, the window center is wrong. It comes out as W / slope + intercept, which adds the intercept instead of undoing it. With slope 2 and intercept 10, a center of 100 becomes 60 when it should be 45. Recalculated windows must agree with what merging the same rescale and window produces.

In GLTrafoUtils.RecalculateVOI, the center is computed as windowCenter[0] / slope + intercept and the width as windowWidth[0] / slope, and only the first W/L pair is used. The aim is to express a window given in rescaled values in raw stored values, so the center has to go through the inverse rescale, (W - intercept) / slope. The current form is neither the forward nor the inverse mapping. The width is a difference, so the intercept cancels and dividing by slope is already correct. I'll fix the center expression and the explanatory comment above it, which states the same wrong formula.

Several tests have the old numbers built in. The GLTrafoUtils test expects 60 and should expect 45. It should also assert that RecalculateVOI gives the same center as MergeToVOI over the same rescale and window, which probably already does the inverse; that check ties the two paths together. The LutConverter.RecalculateVoi test, which uses a real-world value mapping with slope 2 and intercept 10, moves from 60 to 45. The repair test with slope 2 and intercept 5 moves from 27.5 to 20. The width expectations stay at 25 and 40.